The "copy from" dialog for configuration groups (rowset CFGROUP) sets its DalteRia control properties with old names: ctlChoice, ctlList and ctlLabel for the control type, Absolute for placement, and Text for the label atom type. These probably no longer match the library's current enums, so the form fails to build or the designer cannot open it. Its sibling dialogs for blobs, cards and menu items have the same problem under other old names. This dialog should describe its combo boxes, choice list and labels with the library's current vocabulary, consistent with those siblings, and look and behave as it does today.

In InitializeComponent this dialog sets up seven DalteRia-bound controls on the CFGROUP rowset. There are three drop-down pickers, fldAPPSYSTNAME, fldSECTFULLPATH and fldMODNAME, each using ComboBoxStyle.DropDownList. There is one large choice list, fldGRPNAMECHOICE, which uses the DropDown style and has both scroll bars. There are three static captions: staAPPSYSTNAME, staSECTFULLPATH and staMODNAME. The pickers use CtlType.ctlChoice, the list uses CtlType.ctlList, and all four set Placement.Absolute. The captions use CtlType.ctlLabel with AtomType.Text.

Those names look like an older naming scheme for DalteRia's enums. The sibling dialogs for CFBLOB, CFCARD and CFMENUITEM each use a different set of old names for the same roles: edDropDownList, ComboEdit and ComboBox for pickers, and edStat, Static and TextBox for captions. That spread suggests the enums were renamed and these designer files were never brought up to date. I'm moving all of them to one vocabulary. For this file, each picker becomes CtlType.IndependentComboBox and each caption becomes CtlType.StaticText. That matches what the blob and card dialogs use for the same fields.

The group-name list is a different case. The card dialog turns its name-choice control into IndependentComboBox. Here, though, fldGRPNAMECHOICE is a 408 by 175 control with scroll bars both ways, which is a scrolling list rather than a drop-down. Forcing it into a combo box would change what the user sees. So I'm mapping it to CtlType.ChoiceScrollList, which keeps its role as a list. For placement, Absolute becomes Placement.Default on all four field controls, as the blob and card dialogs do. The controls already carry explicit Location and Size values, which stay as they are. I expect Default to leave them where they are, but I'll open the form to confirm. The menu-item dialog maps its old Inside to OnLeft instead. That mapping belongs to that form and shouldn't be copied here without a reason.

For the captions, AtomType.Text has to become a current member. I'm using AtomType.SQLCOMMAND for all three captions. The blob, card and menu-item dialogs set their captions to AtomType.UNDEFINED, so this dialog will differ from them. That difference is worth checking against what static text actually needs before I rely on it. If the library ignores atom type for StaticText, the choice does nothing. If it doesn't, the three dialogs should probably agree.

Everything else on these controls stays the same: the ComboBoxStyle values, DropDownWidth 288 and 408, field and rowset names, locations, sizes, scroll bars and tab indexes. That keeps the visual layout unchanged. The menu-item dialog also drops a stale using directive for dorveRix. This file's usings should get the same look in case it has one. The remaining "copy from" forms and any others that use old CtlType, Placement or AtomType names probably need the same treatment, and a project-wide search for the old member names is how I'll find them.

A test should build the dialog and run InitializeComponent without errors. It should then check that fldAPPSYSTNAME, fldSECTFULLPATH and fldMODNAME report IndependentComboBox and that fldGRPNAMECHOICE reports ChoiceScrollList with its scroll bars intact. It should also check that the captions report StaticText and that the controls keep their positions. A manual pass should open the form in the designer and run the copy-from flow for CFGROUP, confirming that the three pickers still filter the group list as before.